The save file names "Manu.dat" and "Auto.dat" are typed as literals in several places: MainPageModel's path properties and the view model's save-file existence checks. If someone changes a name in one place and misses another, saves and their checks stop matching. Each name should be defined once and shared everywhere.

Right now DataFilePath and AutoDataFilePath in MainPageModel build their paths with ResourceHelper.CombineUri under entryModel.StorageBaseUri, using the literals "Manu.dat" and "Auto.dat". A view model separately writes the same literals (as verbatim strings) to decide whether a manual or auto save exists, and a comment there even warns that a rename has to be made everywhere the file is written. Nothing ties those copies together, so a rename could leave the existence check looking for a file nobody writes. Other magic values, like the 100 ms button blink, the memo page count of ten and the memo page file name format, have the same problem.

I'll move the names into shared constants on the existing Constants class and reference them from both places, rather than having one file reach into another's properties. Note that the model combines with GameResourceFileAttribute.File while the view model uses Storage. I leave that difference as it is and only replace the file name. A test should assert that both properties still end in the same file names as before, so existing saves keep loading.